The native-string helpers have opaque two-letter names (rf, rg, rh, nu, nv). That makes callers such as the headline string accessors and the encoding helper hard to read and easy to misuse. Rename them to descriptive names, with behaviour unchanged, so the code explains itself.

Right now CString_Data and CString_Length call Module1.rh and Module1.rg. rh returns the data pointer stored at offset 0 of a Std.NativeString, or null for a null string. rg returns the byte length stored at offset 8, or 0 for a null string. rf checks for null or zero length. nu frees the buffer and zeroes both fields. nv copies one native string into another. None of these names says what it does. Someone reading CString_Length could easily miss that it returns a byte count, not a character count.

I'm doing a pure rename: rf becomes IsNativeStringEmpty, rg becomes NativeStringByteLength, rh becomes NativeStringData, nu becomes ReleaseNativeString, and nv becomes AssignNativeString. The bodies stay as they are, including the null checks and the l == r early return. Every call site has to follow in the same change: the accessors here, CEncodingHelper, SetNativeString, and NativeString.Assign/Release. I should also search the rest of the project for leftover uses. The build is the real check. A round-trip test should pass, covering an empty string, a multi-byte UTF-8 length, and a null pointer.